Clicking a long road away from its middle does nothing. The bulldozer, and any other tool that picks a network by clicking, only finds a segment when the click lands near the segment's midpoint. Clicking anywhere along a road should pick it, however long it is. Without that, removing a long road near one of its ends quietly fails.

Each segment sits in `m_segmentGrid` under the cell of its `m_middlePosition`, and nowhere else, because `m_nextGridSegment` gives it only one chain. The picking search around the hit point covers cells only 32 units either way. So a segment whose middle is hundreds of units from the click is never looked at. Filing a segment under every cell it crosses would need more than one link per segment. Scanning the whole grid on every raycast is too costly. Instead I'll keep one number on NetManager, `m_segmentGridReach`: the largest x or z extent of `m_bounds` seen when a segment is filed. The picker can then widen its cell range by that amount, with 32 as the floor.

The full bounds size is more than a middle-to-end distance needs, but it is a safe margin. The value only grows, so releasing the longest road leaves the search wider than it has to be. That wastes some work but never misses a segment. The value has to go back to zero where the segment grid is cleared, because the segments are filed again afterwards. The test should lay a 600-unit road, bulldoze it by clicking 240 units from its middle with no errors, and confirm the segment, its lone nodes and its zoning blocks are gone.